The trigger and coroutine code in the cargo and crane scripts uses names with stray repeated letters, such as a collider parameter called colll or colss and a coroutine called delayyy, delayy in another script. They make the scripts harder to read and search, and they vary from file to file for the same idea. DropCargoo and its sibling scripts should use plain, consistent names for these locals and coroutines. Behaviour must stay exactly the same.

In DropCargoo, OnTriggerEnter takes its collider as colll. It checks for the "cargos" tag, makes the parent Rigidbody kinematic, detaches the cargo's parent from the crane, and snaps it to ContainerPlacement at a 270° x rotation. When ISLAst is set, it starts a coroutine named delayyy, which waits 2 seconds, saves the completed level state and loads GameOver. The only problem is naming. The same idea is spelled colll, colss, delayyy or delayy depending on the file, which makes grepping and reading harder. I'll rename the parameter to col and the coroutine to delay, and use the same choice in CargoManager, DropCargo, LastTargett, CraneCollisionPoint and ObjctiveAction. In VehicleManager, the loop variable tag really holds a child Transform, so I'll call it child. That also stops it reading like GameObject.tag.

delay is private to each MonoBehaviour and is started by method reference rather than by string, so each rename only touches its own file. I'll check that nothing calls these coroutines by name through a string-based StartCoroutine. I'm leaving the class names DropCargoo, ObjctiveAction and LastTargett, and fields like ISLAst and NExtObjective, alone. Renaming them could break component and field references saved in scenes and prefabs. No logic changes, so a test only needs to confirm that a "cargos" collider is still placed and that the last drop still loads GameOver after the wait.